In the rule editor, the "For all messages" option and every action checkbox (move to Deleted Items, mark as read, flag, high priority, ignore the conversation, delete from the server, stop processing more rules) never appear on screen. The user cannot reach them, so rules can't be set to apply to all messages or to take these actions. These options should show up and work like the editor's other fields, and tests should fail if a field they set is not visible.

Right now the editor builds a "Apply this rule" GroupBox and a "Do the following" GroupBox and registers each through AddField purely as spacing. It then sets that returned control's Visible to false. The _all checkbox and the seven action checkboxes, _delete through _stop, are added to those group boxes' Controls. Because each box sits under a hidden control, every child is hidden with it. The fields are still constructed and readable in code, but nobody can see or click them. I could stop hiding the group boxes instead. But they were placed as spacing-only fields, and showing them would mean sizing and laying out their children by hand inside each box. Placing each checkbox with AddRow lets it flow in the dialog's normal layout, like the text boxes and combo boxes around it. I'm keeping the group boxes and their hidden spacing as they are, so the vertical rhythm doesn't change.

The existing test helper Set just grabs a field by reflection and assigns it. That is why it never noticed the problem. I'll constrain it to Control and assert the control is Visible before setting it, using the field name as the failure message. This only means something while the editor is actually shown, because WinForms reports Visible as false for controls on a form that hasn't been displayed. The tests already drive a shown editor, so every field they touch, checkboxes and combo boxes alike, now has to be one a user can reach.